The player's test harness has no way to stand up the tournament. The main menu lacks the tournament entry and reward panels, and the "TournamentHomeGrand" scene has no content. Because of this, an ELITE player cannot be driven through entering a tournament, playing its match and collecting its reward. Tests need that whole flow to work end to end.

The scene table maps scene names to builders that create the objects a scene's controllers expect. "TournamentHomeGrand" has no entry yet, so loading it builds nothing. The main menu builder already creates grandTournamentHolder and grandPopUpHolder. It does not wire the menu's entryController, tournamentCollectButton or contragsController, so a click on the tournament from the menu probably lands on null fields. I am adding a "TournamentHomeGrand" entry that points to a TournamentHome builder. I am also calling MainMenuTournament at the end of the main menu builder, after the existing panels.

I am putting the tournament builders in their own partial file rather than growing this one, so this file gets only the registration and the call. The reward panel is needed both on the menu and in the home, so one shared helper builds it. Tests should pin down the full flow for an ELITE player. Clicking enterButton should reach TournamentHomeGrand, with roundText showing the tournament's name. playTournamentButton should then open MatchMaking as a tournament match without charging coins. Once the tournament has ended, its reward should be collected.